Several local variables and parameters in the sync worker have names that do not match what they hold: "laptopRepo" for activity-log repositories, plural "Ids" parameters that take one id, and mixed "ID"/"Id" casing. These should be renamed to describe their contents so the code reads correctly, with no change in behaviour.

In the ScyllaDB lookup, the id is a composite "module~practical" string. The method returns null for blank input or input without "~", splits the rest, and parses each part as a Guid, returning null on failure. Then it queries ModulePracticals on both key columns. The parts come from Split and are already strings, so wrapping them in Convert.ToString does nothing. The names "parsedModuleID" and "moduleID" are also confusing, because the "parsed" one is the raw text and the Guid is the real parsed value. I rename these to moduleIdText/practicalIdText and moduleId/practicalId and drop the needless conversion.

I keep the entity properties ModuleID and PracticalID as they are, since they probably map to table columns. Splitting once would be tidier, but I want this to be a rename only. The same goes for the other files. The misnamed repositories, the DownloadImagesAsync parameters and the UTC local all get names that match their contents, and the doc comment no longer needs its caveat about plural names. Any callers passing DownloadImagesAsync arguments by name still need a look. A test should show that a valid composite id still returns its row, and that blank input, input without "~" and non-Guid parts still return null.